The routine that walks the tool path and sorts each motion into loop cuts, areas and leads keeps the current motion's transformed end point in a local called `gw`. That point is read in dozens of places: start and end points of leads, areas and loop cuts, the clearance-plane test, and every XY proximity check. The name says nothing, so anyone reading the state machine has to trace back to learn what it holds. Please give this variable a clear name, and update the comments that mention it. Behaviour must not change at all.

The local `gw` is declared near the top of the method as a `Point3d` set to its default value. Each pass of the motion loop overwrites it. For a linear motion it is the transformed end point from `GetLinearMotionEndPoint`. For a circular motion it comes from `CoordinateSystemTransforms.CysPoi3MultMat4` on the arc's `EndPoint`, and for a helix from the same transform on the helix end point. After that, everything reads it. It becomes the `endpoint` of the new `Linepoint`, `Arcpoint` or `Helixpoint`, or both ends of the zero-length line when `by` has no value. It is compared with the clearance height `o` within 0.001. It is written to `stapoi` and `endpoi` on leads, areas and `LoopCuts[v]`, and it is the first argument to every `GetPointDistance2d` and `Get2dLen_PoiToPoi` check against `k`. At the end of the loop it is saved into `by` as the previous end point. So it is the end point of the current motion in MCS coordinates, and the name should say that: `endPoint`.

The local functions `AddLead` and `OpenArea` capture this variable as well. `AddLead` sets `newLead.stapoi` from it, and `OpenArea` sets `newArea.stapoi` from it. Its comment says the start point is "the current point gw". Both the captured uses and that comment have to change with the declaration. Otherwise the code will not compile, or the comment will point at a name that no longer exists. The comment beside `io` explains that `io` must be set before these helpers are called. That comment does not name `gw`, so it stays as it is.

I could also rename the other short locals around it, such as `by`, `gu`, `gv`, `gx`, `k` and `o`, and the distance pairs like `hk`/`hl`, `iy`/`iz`, `jz`/`ka` and `kw`/`kx`. That would make the change much larger and harder to review. `gw` is the one read most often, and it ties the whole state machine together. Renaming it alone is a small, mechanical step that others can check line by line. The rest can follow one at a time.

The one risk is a name clash. `endPoint` must not shadow or collide with another local, parameter or lambda variable in scope. The object initialisers use the member `endpoint` in lower case. C# is case-sensitive, so `endpoint = endPoint` refers to two different things and reads clearly. `GetLinearMotionEndPoint` and the `EndPoint` property are not affected. I should still search the whole method for a separate `endPoint` declaration, including inside any later `else if (v >= 0)` branch, before I settle on the name.

Nothing outside the method can see this local, so no other file has to change. The assignments, the tolerance comparisons and the order of updates all stay exactly as they are. Only the identifier and the one comment change.

For testing, the point is to show that nothing changed. Pick a tool path that exercises the clearance-plane branches, side cuts, a lead split where `ja`, `kb` or `ky` is above `k`, and the first motion with no `by`. Run it before and after the rename and compare the structure produced: the number of loop cuts, the areas with their keys and `stapoi`/`endpoi`, and the leads with their `IsSideCut` flags and event lists. The two runs should match exactly. A clean compile also confirms that no use of the old name was left behind.